Error codes passed into the SSL and SOCKS5 exceptions are bare integers like 0, 2, 8, 10 and 11. Nobody reading the code can tell which failure each one means. The code should name each error condition so that it reads clearly and the values cannot drift apart across call sites.

In the native error translation, the two SOCKS5 redirection cases build a Socks5RedirectionException from the string parameter 0 and int parameter 1 of the context, plus a literal third argument. That argument is 0 for plain redirection and 2 for the policy variant. A comment explains the difference only by restating those numbers. I will pass Socks5Exception.UNKNOWN_ERROR and Socks5Exception.RULESET_PROHIBITS instead and reword the comment to match. Using the named codes on the exception class, rather than local constants in this switch, keeps one source of truth. The other socks and SSL sites use named constants from their own exception classes too.

The numeric values must not change. Callers or the native side may compare codes, so I still need to check that UNKNOWN_ERROR is 0 and RULESET_PROHIBITS is 2 wherever they are defined. The same check applies to PROXY_UNABLE_TO_COMPLY (10), UNSUPPORTED_ADDRESS_TYPE (8), PREMATURE_EOF (11) and SslException.UNKNOWN_ERROR (0), which replace literals elsewhere. A test should assert that each redirection case still yields codes 0 and 2.